When a real-time trend is paused, incoming records still go straight into the graph's record store; only the redraw is skipped. So anything that redraws the paused graph, such as a right click, jumps to a later page and moves the cursor to records that arrived after the pause. A paused graph should keep showing the page and cursor it had at the moment of pausing. Records that arrive during the pause must not be lost. They should appear when monitoring restarts or ends, and restarting should move the view to the latest record.

At present, DistributeDataReceived returns early only when the mode is STOPPING or the data is null or short. Otherwise it decodes the record, hands it to graphPlotInfoManager.AddInfo, and sets its Index from RecordPosition. It calls GotoLastIndex and UpdateDisplay only when the mode is PLAYING. Pausing therefore suppresses the automatic redraw but not the growth of the store. Any later UpdateDisplay while paused works from the newer contents. The test I have in mind pauses at record 451 of 480 and then redraws. It expects the cursor label to read "Index : 450" and the first stored record's Index to be 50. With the current flow, the extra 30 records would already be in the store and would shift both values.

I could try to freeze what UpdateDisplay reads while paused. But the page and cursor position come from graphPlotInfoManager itself, so the simpler fix is to keep the store untouched during a pause. Dropping paused records is not acceptable, because the user expects a gap-free trend after resuming. So I will buffer them in a list on the window and replay them through the same AddInfo-then-Index path when monitoring resumes. The replay has to set Index after AddInfo, exactly as the live path does, because RecordPosition is probably assigned when the record is added.

There are several places where the buffer needs handling. In an override of AbsTrendWindow_OnRestartMonitor, I call the base first, then flush the buffer, then GotoLastIndex and UpdateDisplay, so the view jumps to the newest record just as live playback would. AbsTrendWindow_OnEndMonitor must flush too, after disposing the controller and before calling the base. Otherwise, ending the monitor while paused would silently discard the buffered records. Where the window clears graphPlotInfoManager, the buffer must also be cleared, so stale paused records cannot resurface after a reset. Stopping and then restarting also needs checking: the STOPPING guard still drops records before they are buffered, which is fine.

The real-time monitor trend window has the same pattern in RealTimeMonitorDataReceived, which loops over several scans per callback. The same buffering applies there per scan, using continue instead of return. It also gets the matching restart, end and clear handling, so the two windows behave alike.

The test should drive the controller's DataReceivedAction directly, pausing partway through the records. It should force UpdateDisplay to mimic a right-click redraw and assert the cursor label and the first record's Index. It should then call RestartMonitor and assert that both have moved to the latest values: "Index : 480" and an Index of 80. That pins down both the frozen pause and the catch-up on restart.